Several local variable names in the LibViewer code are misspelled, including the loop variable used when toggling selected checkbox cells in a grid view. Please correct these typos so the code reads cleanly and searches for the correct spellings find them. Behaviour must not change.

In this file the handler captures the selected DataGridViewCheckBoxCells together with their current boolean values before changing any cell. It then loops over those pairs and sets each cell to the inverse of its captured value, and finally invalidates the grid. The loop variable is named newStateAndPerviousState, where "Pervious" is a typo for "Previous". I want to rename it to newStateAndPreviousState wherever it appears in the loop. The name is purely local, so nothing outside the loop refers to it and behaviour stays identical.

The same cleanup covers other files: brightnes, sSeperator, alitudePropItem and uneqalScales get their correct spellings. Each rename has to cover every use within its scope so the code still compiles. The sibling alitudeRefPropItem probably deserves the same fix, but that still needs a look. A compile is the real check here. No new test is needed, though existing tests of checkbox toggling should still pass.